The interstitial trigger script still depends on game-specific pieces: a remote config class, an attribution manager's session timer, a game input controller and an old ad manager. The rest of the project now reads ad tuning from the shared general settings and shows ads through the shared ads controller. This one script stays tied to the old code, which blocks removing it. The triggers should take their timings from the shared ads settings and detect player input without the old input controller. When they fire, they should go through the current interstitial flow, with its availability checks and callback.

Right now `Awake` reads the RV cooldown and the idle time from `RemoteConfig`. The idle time also serves as the delay between attempts. The session trigger compares `Mgr.Adjust.SecondsInCurrentSession` with the cooldown. The idle trigger resets on `InputController.Instance.IsHolding`. The final call goes straight to `AdManager.Instance.ShowInterstitialAd()`. Each of these is a game-specific dependency. The shared package already offers equivalents: `GeneralSettings.Instance.AdsSettings` for the two timings, and `AdsController.Instance.AdsInterstitialLogic` for showing ads. The banner code has already been moved onto those same settings.

I take the timings from the ads settings, and the idle time still doubles as the attempt delay. For the session clock I use `Time.realtimeSinceStartup`. It is not the same as a per-session counter: it does not restart if the app is backgrounded and resumed. As the existing comment says, once the threshold is passed this trigger calls `TryCallInterstitial` every frame. For input I treat a nonzero `Horizontal` or `Vertical` raw axis as the player holding the joystick. Those axes have to exist in the input setup. I also still need to check whether the on-screen joystick actually feeds them. If it doesn't, the idle timer would never reset. To show the ad I call `ShowInterstitialIfPossible` and pass `OnCallbackInterstitial` plus `nameof(AdsInterstitialTriggers)` as the source. I need to confirm the callback's signature matches what the logic expects. The null-conditional means nothing happens if the interstitial logic isn't set up. It won't throw, but the ad is skipped silently.

The unused usings go, and `GeneralPackage.Scripts.Common` comes in. A test should cover three things. Axis input should reset the idle timer. The configured settings values should drive the thresholds. When a trigger fires, the request should reach `AdsInterstitialLogic` with this class as the placement, and it should not throw if that logic is null.